On the parking detail screen, the activation start and end times ("a las" hh:mm tt) are formatted with the device's current culture. The activation date next to them is always rendered in Mexican Spanish, so on phones set to another language the screen mixes languages and can show English weekday, month and AM/PM text. These times should always be rendered in Mexican Spanish.

Separately, when assigning a plate to a bonus fails, the alert currently shows the raw error string. It should show a friendly generic Spanish message asking the user to try again.

In this page, lblFechaActivacion already passes new CultureInfo("es-MX") to ToString. lblHoraActivacion and lblHoraFinActivacion use the same kind of long pattern ("dddd dd de MMMM de yyyy a las hh:mm tt") but get no provider, so they fall back to CurrentCulture. The day names, month names and the tt designator then follow the device language. The fix is to pass the same es-MX culture to both time formats, matching the existing date line. The other page that fills the same labels from tempList[0] needs the same treatment. I'll keep the explicit culture per call rather than changing the thread's default culture, because a global change would affect every other format in the app. Parsing side effects matter: the UI test extracts the time after "a las" and calls DateTime.Parse. That parse must also use es-MX, because es-MX AM/PM markers may not parse under the test runner's culture. The test should still assert a two-hour difference between start and end, modulo 24.

In the plate-assignment failure branch, DisplayAlert currently shows Res.Error directly. That text is raw, not meant for users, and may be empty or technical. I'll replace it with a fixed message: "Ha ocurrido un error inesperado, intentelo de nuevo." The title stays the same, and so does the flow afterward: ProcessingIndicator is hidden and btnMasEstacionamiento is hidden.